In the employee selection dialog, cancelling after switching the view mode restores the checked employees but leaves the tree in the new view mode. Cancel should put the dialog back to the last applied view mode as well as the last applied selection, so Cancel truly discards all changes.

During initialisation the dialog stores `LastAppliedViewMode` and `LastAppliedSelection` as the baseline for Apply and Cancel. The cancel path only calls `SetEmployeeCheckStates(LastAppliedSelection)`. It never looks at the view mode, so a user who switches modes and then cancels is left looking at the mode they abandoned. My fix is to have the cancel path compare `EmployeeViewMode` with `LastAppliedViewMode` and call `SetEmployeeViewMode` only when they differ. That avoids a needless switch, which probably rebuilds the tree. The mode has to be restored before the check states are reapplied, because a switch afterwards would likely wipe or remap the checks.

In initialisation I also move the `LastAppliedViewMode` assignment to after `SetEmployeeCheckStates`. That way the baseline is recorded once the tree is populated. Probably nothing during check-state setup should be able to leave a stale or overwritten value there, but that path still needs a look.

A test should open the dialog in one mode, switch to another, change the checks, then cancel. It should assert that the original mode and the original checked employees are both back. A second test should cancel without a mode change and assert that the mode is not switched.